In checkForBrowsableChildren, the flag that decides whether a collection view stays visible has a name that says the opposite of what it tracks. That makes the visibility logic easy to misread and risky to edit. The name should match its meaning, with behaviour unchanged.

The local flag starts false and becomes true as soon as any child in the collection's ListaSvojstva has Browsable left null or set to true. When the flag is true, the method shows kolekcijaPrikaz and marks its Svojstvo as browsable. So the flag really means "at least one child is visible", but it is called allChildrenAreHidden. Anyone reading the if statement would think the collection is shown when everything is hidden, and might "fix" it by flipping the condition, which would break the logic.

I am renaming the flag to anyChildVisible and leaving the loop and the condition exactly as they are. Changing the name is less risky than inverting the boolean to fit the old name, since that would mean negating both the assignment and the test. Nothing outside the method refers to a local, so no other code has to change. Behaviour stays the same, so existing tests should pass as before. Still, a check that a collection with a single browsable child becomes visible would lock the intended meaning in place.